The test checking that material issued to the visited employee is used within what is pending also seeds a second returnable issue to another party. That mixes two concerns. The test should set up only the data its name describes, so a failure clearly points at pending-quantity handling.

Right now MaterialIssuedToTheVisitedEmployeeIsUsedWithinWhatIsPending inserts an extra ReturnableIssue, RI0002, for PartyAccountMasterId 2. It has one ReturnableIssueDetails row for item 3, batch F-78, with quantity and pending quantity 5. The test then calls Visit and expects exactly one row in the material grid, with IssueNo RI0001. Because of that extra issue, the Single() assertion also checks that issues to another party are excluded. That is a separate behaviour from the one the test name states, so a failure here is ambiguous: it could be the pending logic or the party filter.

I'm dropping both inserts and keeping the test about the visited employee's own issue, RI0001, and its pending quantity. The Visit call and the RI0001 assertion stay as they are. Excluding other parties' issues is still worth pinning down. I need to check whether another test in this class already seeds an issue for a different party and asserts it does not appear. If none does, that check should live in its own clearly named test rather than being lost.